When a career lineup has two cars and the first is knocked out, nothing checks that the second car enters at the map's start point, takes over as the player's car, and can keep fighting. Add a battle-events test for this. It needs the existing knock-out helper, which today only the career tests can use.

CareerTests has a private static KnockOut helper. It keeps sending one car's attack message at the other through NetRequest.Send_Attack_Msg. After each hit it waits for the target's HP to fall or for m_CarDeath, and asserts that this happened. The new lineup test in BattleEventsTests needs the same loop twice: once for the enemy to knock out my first car, then for my next car to knock out the enemy. A second copy of the loop would drift from the first over time. Both classes derive from GameTest, so I'm moving KnockOut there as protected static and deleting it from CareerTests. The body stays exactly the same.

The test should pin down several things. The second car takes over as CarOwner. The first car is gone from GetCars after its death hop. The new car has carid 1002 and sits at map 100001's start point, (25, 25). It can still knock out the enemy and remains CarOwner afterwards. CareerTests' own calls should keep compiling against the inherited helper, but that is probably worth a quick check.